Dragging stratifiers and QI variables between panels still touches border styles and keeps empty drag-leave handlers. Under Mono, changing a border recreates the box's window, and its children's too, which can end a drag in progress. Drag-and-drop should work reliably under Mono, with no leftover border fiddling.

Right now StratsPanel subscribes SPDragLeave, which has an empty body. SPDragDrop sets StratsPanel.BorderStyle to FixedSingle after it removes the stratifier from its group. The matching boxes follow the same pattern: Match_DragLeave is empty, Match_DragDrop casts the sender to a Panel and resets its border, and MyBox_MouseLeave resets MyBox's border. A comment already in Match_DragEnter explains why this is risky. Under Mono, a border change recreates the box's window and those of the variables in it, including the dragged one, and that ends the drag.

So I'm dropping every border write tied to drag handling, plus the empty DragLeave handlers and their subscriptions. Nothing sets a highlight border any more, so there is nothing to restore on leave or drop. MyBox_MouseLeave keeps resetting the InputVar font to regular. A test should drag a stratifier back onto StratsPanel under Mono, confirm it leaves its group, and confirm the drag isn't cut short.